When a saved paper name matches one of the printer's paper sizes, the Crystal report forms get that paper's numeric code by reflecting on the non-public "kind" field of PaperSize. If a runtime has no such field, the lookup throws and the form fails. The forms should get the same raw paper code through supported means, so report paper selection keeps working across runtimes.

Right now the loop walks PrinterSettings.PaperSizes. On the first entry whose PaperName equals the wanted name, it calls GetType().GetField("kind", NonPublic | Instance).GetValue(...) and casts the result through Convert.ToInt32 to CrystalDecisions.Shared.PaperSize. If that private field is missing, GetField returns null and GetValue throws NullReferenceException. The code goes into the private field at all because the public Kind property reports driver-specific sizes as Custom, and that would lose the driver's own number. The public RawKind property returns that same raw integer, so it gives the same value without depending on private internals. I'll use it here and in the sibling forms that repeat the pattern, some of which have several constructors. I'll also rewrite the comments so they no longer warn about the field-missing exception.

Some things stay the same. The cast still relies on printer paper codes and Crystal enum values sharing numbers. A code with no named Crystal member still passes through as a bare number. The first exact, case-sensitive name match wins, and with no match the report keeps its own size. A test should check that a driver-defined size sets the same number it did before.